The example program lists the shop's categories, root categories with their children, but it never shows any books. It should also print a page of books, the first page of category 1 sorted by price. That way it demonstrates how the shop pages its book lists.

Right now Program walks the root categories and prints each child's BookTypeID and BookTypeName, and it stops there. The book listing is now served by BookBll, which has the SelectBookByBookTypeIDListByPageBy… methods. These return a DataSet and report the page count through a ref sumPage. The example should call one of them the way a page would. I'm choosing SelectBookByBookTypeIDListByPageBySellPrice for type "1", page 1, ascending. The search variant would work too, but it needs an order code string like "3". The named wrapper makes the intent clear without that code.

I need System.Data for DataSet and DataRow. I'll also update the class summary to mention the book page. I'll initialise sumPage to 0 before the call. I'll read from Tables[0], since the DAL builds the page from one select. I'll print SellPrice and BookName by column name. If the category has no books, the loop simply prints nothing after the header. The ordering and page count need tests: rows in price order and the right page total for a type with more books than BookListPageSize. Those are probably best pinned down in the Bll test fixture, not here.